Generated department codes currently look like "DEP-01". Employee codes are built from parts joined with '-', so a hyphen inside the department code adds an extra segment and muddles how the serial is read back. Department codes should be hyphen-free, like "DEP01".

Department codes come from a fixed prefix, currently "DEP-", followed by a number of at least two digits. The employee code logic splits the last stored code on '-' and parses the serial from it. Right now it tolerates more than three parts, and its comment says this is because a department code like "DEP-01" adds a segment. I would rather the employee code have a clean three-part shape. The simplest fix is to stop putting a hyphen in the department prefix, not to keep teaching the parser about extra segments. Once the prefix is plain "DEP", the employee check can require exactly three parts and read the serial from the third.

Department codes already stored with the old prefix would probably still need a look. So would branch codes, which could carry a '-' just as easily. The organization test should pin down that the next-department-code endpoint's value equals the created code, and that the code matches DEP plus two or more digits with no hyphen. The update test should send a hyphen-free code like "DEP99" and still expect the original code back, since codes are not changed on update.